The camera transition coroutines in CinematicBackground are harder to read than they should be. A Vector3 holding the target Euler angles for fixCameraFollow (12.5, -180, 0) is named as if it were a position. The timer `t` is also set to zero twice in several places: once where it is declared and again just before it is used. I want the naming to say what the value is and the redundant resets gone, so readers and tooling stop flagging them. Camera rotation, pivot, shade fades and durations must not change.

Several methods in CinematicBackground build a Vector3 of (12.5, -180, 0) and pass it to fixCameraFollow.TargetEulerAnglesTo. The local is called fixCameraFollowNextPos, but it is a rotation. The comment next to it even explains it as Euler angles, so the name contradicts its only use. I'll rename it to fixCameraFollowNextEulerAngles in both places where it is declared. TargetPivotTo takes an inline vector, so a "Pos" name isn't needed to tell the two apart.

The timer has the same kind of noise. In the first method `t` is declared as 0.0f, and then `t = 0.0f` is assigned again after the rotation and pivot calls, before the loop uses it. The first value is never read. I'll declare `float t;` with no initializer there, and likewise in the two 0.35-second methods. Those methods probably also reset `t` before their loops. If one doesn't, the C# definite-assignment check fails the build, so the compiler settles that case for me. The second method is different. There `t` is already declared higher up and is simply reassigned to zero before dur is set to 1.0. The compiler cannot help here because the variable is already assigned. Before I drop that reset I still need to confirm by reading that nothing between it and the next `t = 0.0f` reads `t`. If something does, the shade fade would start partway through.

None of this should change runtime behaviour. A play-mode test would best pin down the end state after each 1-second transition: camera Euler angles at (12.5, -180, 0), pivot at (0, 1.9, 1), and fade timing unchanged.